The Token class exposes its fields through cryptic, overloaded accessors such as kb, kc, lt, lu, lv and lq. Seven different setters all share the name kb, so a call site only shows what it sets through its argument type. Code that builds tokens, like the pattern parser, is hard to read and easy to get wrong. Each accessor should have a name that says what it reads or writes.

Right now Token has five getters, named kb, lt, lu, lv and lq. The setters are overloads of kb for kind, text, items, pairs, spec, flags and min. kc covers max and the culture name. The int overloads are the trap: kb(int) sets min and kc(int) sets max. The string overloads are the same: kb(string) sets text and kc(string) sets the culture name. At a call site like buildToken.kb(TokenKind.English) you have to resolve the overload in your head. Passing an int meant for max to kb silently sets min instead. Segment (fv, fw, kp) and PatternSpec (jo, jp, lo, lm) use the same style, so I am renaming those in the same pass with matching names: GetTokens, SetSpec, SetMin, SetMax and so on.

I am keeping explicit Get/Set methods rather than turning them into properties. That keeps each edit a mechanical rename, and call sites keep the same shape. Every caller has to be updated, including the parser's switch on the pattern character and places like result.GetTokens().Count. Any callers in files I haven't touched yet still need a look. No behaviour should change: each method still reads or assigns exactly one field. The existing pattern-parsing tests should pass unchanged, and they should still catch min and max being swapped in a range.